The platform values are spread over inconsistent names: SCREAMING_CASE members like DIAGNOSIS_POINT_VIRTUAL_PAD_1 and OPEN_SHELL in some places, and unclear codes such as D_UIWM_200, LP2 or DiavemDnet in others. Code that maps diagnosis pads and Open Shell to countries, display names and pad sets is hard to read and keep consistent. The platforms should be named clearly and the same way everywhere.

CountryProvider switches on _platformProvider.Value. The first pad reads the country through GetCountryOfDiagnosisPad1, pads two and three use GetCountryFromOemInformationService, Open Shell reads the registry GeoId, and everything else gives null. The logic is fine. The problem is only the names. Old-style members like DIAGNOSIS_POINT_VIRTUAL_PAD_1 and NOT_CONFIGURED do not match the PascalCase names used elsewhere, and other code refers to the same platforms by codes like LP2 or D_QIWM_40. I am renaming the members to DiagnosisPad1/2/3, OpenShell and Unknown and keeping every branch's behavior the same. Keeping aliases for the old names would leave two ways to say the same thing, so I am not doing that.

This is a rename, so every consumer has to follow. That includes PlatformProvider's detection chain and default, ProductMapperService's display-name dictionary (which needs a Platform alias because the name is ambiguous there), and PlatformService's xdPad set. Alongside, the product types become XentryDiagnosis and XentryPassThru. Tests should check that each platform still picks the same country source, and that Unknown still gives null.